When the food-eaten bonus is applied, it also reaches GameEntity prefab assets, not only live entities. Every later spawn, even in a later run, starts with the accumulated bonus. The bonus should apply only to entities that exist in a scene.

The code computes a step of 0.01f times _foodEaten. It then walks every GameEntity returned by Resources.FindObjectsOfTypeAll and skips only null casts. That call returns inactive scene objects, and it also returns loaded assets. Any GameEntity prefab held in memory is therefore changed too. Instantiating from that prefab copies the bonus onto new spawns, and the change lasts past the end of the run. I want to keep FindObjectsOfTypeAll rather than switch to FindObjectsOfType, because inactive scene entities should probably still get the bonus. Asset objects can be recognised by their gameObject.scene not being valid, so I add that to the existing skip condition and leave the loop otherwise untouched. I also update the comment to say why prefab assets are excluded.

A test should eat food, then spawn a fresh entity from the prefab, or start a new run. It should check that the spawned entity has base values. It should also check that an entity already in the scene did get the step.